When the glyph buffer changes width but the glyph map keeps the same number of sub-layers, the sub-glyph buffers keep their old size. Text wider than the old width can then overflow them or come out wrong. Sub-glyph storage should always match the current glyph width.

Right now `_glyphs.SubGlyphs` is reallocated only when its first dimension differs from `subLayersCount`, which is the map's `SubLayersCount`, or 0 when `_glyphMap` is null. Both `_glyphs.SubGlyphs` and `_glyphLine.SubGlyphs` are allocated with `_glyphs.Glyphs.Length` as their second dimension. So if `_glyphs.Glyphs` grows or shrinks while the layer count stays the same, the sub-glyph arrays keep the old column count. Code that indexes them by glyph position will then probably run past the end or leave columns stale.

The fix is to also compare `GetLength(1)` against `_glyphs.Glyphs.Length` in the same condition, so both arrays are rebuilt together. I am keeping the single reallocation block rather than adding a separate resize path. A zero layer count still yields a valid empty array.

A test should keep the map fixed and change the glyph buffer's length in both directions. It should then check that both sub-glyph arrays have the new width and that writes at the last index succeed.